The debug settings have no way to steer the login flow. Developers testing login cannot switch the login screen to the developers' id login. They also cannot give the guest login a fixed device id or fill in a live-account id and password ahead of time. Testing logins on one machine is slow and hard to repeat.

RbDebugSetting holds a few debug switches today. They cover controlling the server's day of week and a bool, _IsRalraTiaLiveLogined, that counts the publisher's account as logged in. No debug value reaches the login screens. A developer who wants the dev-id login has no switch for it. The guest login probably always uses the real device id. The live-account form starts empty each time.

I am adding plain public fields beside the existing ones: a string for the publisher's account id, a _IsDevMode bool, a _Uuid override, and _NormalLoginId and _NormalLoginPw. The strings default to empty and the bool to false, so that nothing changes unless someone sets a value. The login code still needs a look so that it reads these fields. Empty must mean "use the normal value". The tests already toggle RbDebug._setting._IsDevMode and restore it in a finally block. A test should pin down that dev mode offers CreateDevAccountBt and rejects an id that is already taken.